The ABI helpers for ITextParagraphFormat in Windows.UI.Text are incomplete and partly wrong. GetClone returns nothing and passes no output pointer to the native method, so callers cannot get the cloned format, and the native side has no valid place to write its result. IsEqual, SetClone and the ListType property have no helpers at all, so these parts of the interface cannot be used from managed code. Paragraph formats should be clonable, comparable and copyable, and the list marker type should be readable and writable, just like the other members.

Right now GetClone in the ITextParagraphFormat helpers casts vtable slot 48 to a function that takes only the this pointer and returns an HRESULT. The native GetClone has an out parameter for the new ITextParagraphFormat. With the current cast nothing is passed for it, so whatever the callee writes through that parameter goes to an undefined location, and the clone is never returned. The managed method is also declared void, so a caller has no way to get the clone even if the call happened to succeed. The helpers also have no entry points for IsEqual, SetClone, or the ListType getter and setter, which leaves those members of the interface unusable.

I will change GetClone so it returns global::Windows.UI.Text.ITextParagraphFormat. It will pass the address of a local void* as the out argument, throw on a failing HRESULT, then convert the pointer with ITextParagraphFormatMarshaller.ConvertToManaged. I will release the native reference in a finally block with WindowsRuntimeUnknownMarshaller.Free. The method owns the reference the callee hands back, so freeing it after conversion is what balances the count. The string helpers in this area free an HSTRING in a finally block in the same way. Putting the conversion inside try means a throwing marshaller still releases the pointer.

The code also suggests another option: make GetClone an out parameter, the way GetTab does with its position, align and leader. A single result maps more naturally to a return value, and the projected API treats it as one. So I will return the value directly, as the scalar getters in this class already do.

IsEqual goes at slot 50 and SetClone at slot 51. Both marshal the format argument with WindowsRuntimeInterfaceMarshaller<ITextParagraphFormat>.ConvertToUnmanaged inside a using, and pass GetThisPtrUnsafe() of that value. IsEqual reads its result into a byte and returns it as a bool, nonzero meaning true, which is how WinRT booleans cross the ABI. ListType is a MarkerType property: the getter uses slot 26 with an int* result cast to the enum, and the setter uses slot 27 with the enum cast to int. I will place these next to the float setter at slot 25 so the property helpers stay roughly in vtable order. The slot numbers are the part most likely to be wrong, so I still need to check them against the interface's vtable layout.

For edge cases, the native call might hand back a null clone. I still need to check that ConvertToManaged maps null to null and that Free accepts null without failing. If a caller passes null to IsEqual or SetClone, the argument marshaller decides what happens, and that needs a look as well. The using on the marshalled argument must outlive the native call, and its declaration scope guarantees that. Changing GetClone's return type does not break existing callers that call it as a statement, since C# lets an invocation discard its return value. Whatever wraps these helpers will need updating to return the clone and to expose IsEqual, SetClone and ListType. ITextCharacterFormat, ITextRange and the document default-format getters have the same void-returning GetClone-style problem and are being fixed in the same way.

Tests should pin down the following. GetClone on a real paragraph format returns a non-null object whose properties match the source. IsEqual of a format against its own clone is true, and it becomes false after one property on the clone changes. SetClone makes a different format compare equal. ListType round-trips a MarkerType value through set and get. A stress loop of GetClone calls should also show no leaked references.